The form tests carry a "JobNN_" prefix on every test method, for example Job01_StartConnectsChargesAndDraws and Job13_P2PGoReachesThePointAndStops. The prefix adds nothing the rest of the name does not already say. It also reads oddly where one number covers two tests: two tests start with Job01_, and each of two test classes has two Job12_ tests. Test names should describe only the behaviour they check. The prefix should go from the tests in the shared form test base and the related test classes, so test runner output and filters read by behaviour. Comments that refer to a test by its old name must still make sense afterwards.

The abstract form test base, which has FormType, LayoutFile and LayoutMessage, names each [Fact] as JobNN_ followed by a description. The prefix seems to group tests by some job number. That grouping is already loose in this file alone: two tests begin with Job01_, and others are Job04, Job07, Job09, Job11, Job12 and Job13. The sibling test classes repeat the pattern, with two Job12_ tests named differently in each and numbers that only partly overlap. The descriptive part of each name is what tells a reader what fails, so the number is noise.

I'll remove the prefix and keep the descriptive part exactly as it is, for instance StartConnectsChargesAndDraws and MissingLayoutFileShowsMessageAndStartGoesOn. I could instead turn the number into an xUnit Trait so the grouping stays queryable. But the numbers are inconsistent, and I know of nothing that filters on them, so adding attributes would just preserve the noise in another form. A plain rename is the smallest change that gets a readable name.

The comment above LayoutFile says the file's absence is tested by "Job01", which becomes ambiguous once no test carries that name. I'll point it at MissingLayoutFileShowsMessageAndStartGoesOn instead. I also need to check that the stripped names do not clash. Each derived class can now hold DriveByPwmSpeedDegreesAndDistance and similar names. That is fine as long as the derived classes do not inherit from each other in a way that would cause hiding, and they probably derive only from the base. Any build script, CI filter or documentation that selects tests by a "Job" name pattern probably still needs a look and would have to be updated.

No behaviour changes, so no new test is needed. The bodies, helpers such as Open() and FormTestHelper, and the file moves and rewrites stay as they are. The check is that the suite discovers the same number of tests under the new names, and that each one still passes for every form type the base is run against.